Every call that reads or writes a SECS item through HSMS.D_GetItem or HSMS.D_PutItem has to cast its format code to int first. The format codes come from several sources, such as DATA_FMT, HSMS.SECSI_FMT_CODE, SECS_ELEMENT and HSMS_LIB.FMT_1B. Callers should be able to pass these format values directly, with no cast, so the message-encoding code is shorter and easier to read.

Right now nearly every item-level encode and decode passes its format as something like (int)DATA_FMT.B or (int)HSMS.SECSI_FMT_CODE.U1. That happens in the S2-style tid/ack handlers here and in the recipe, alarm and report handlers elsewhere. The cast is pure noise, and it hides which format family a call uses. Some calls already pass a format with no cast, for example HSMS_LIB.get_ALID_format(). I want the item API to take these format values as they are, so the casts can go everywhere.

This file only needs the (int) prefix dropped on the four D_GetItem/D_PutItem calls. The item type, the count of 1 and the rc < 0 checks stay exactly as they are. The real work is in the HSMS declarations. They need to accept each format type in use and map it to the same numeric code the int cast produced. I still need to check how DATA_FMT, SECSI_FMT_CODE, SECS_ELEMENT and FMT_1B are declared, and whether they share underlying values, so that overload resolution is not ambiguous and no call picks the wrong format. A test should confirm that messages encoded this way are byte-for-byte the same as before for B, U1 and U4 items.